In the code that splits NumberOfPoints across regions by tile count, the local that holds each region's quotient is named `num`. The name is vague next to `NumPoints`, `totalPoints` and `remainder`. Please rename it so the allocation reads clearly, with no change in behaviour.

Inside the `regions.Select` lambda, `Math.DivRem(NumberOfPoints * region.Count, totalTiles, out remainder)` computes each region's share of the points. The quotient goes into a local called `num`, and the leftover goes into `remainder`. The quotient is added to `totalPoints` and then stored as `NumPoints` on the new `Region`. The remainder feeds the later step that hands out the points lost to rounding. `num` doesn't say what it counts, so I'm renaming it `numPoints` to match the `NumPoints` property it fills. I'm not renaming `remainder` or `totalPoints`, because those names already say what they hold.

The local is scoped to the lambda, so the only places to update are the `DivRem` assignment, the `totalPoints` accumulation and the object initializer. There is no new behaviour to pin down. The existing allocation tests, if any, should still pass unchanged, and a clean build is enough to confirm I caught every use.